Several on-screen texts come up empty or show raw ids, because their keys are missing from the English string table. This covers the store's purchase failure and cancellation notices, the power wheel's charge percentage, the leaderboard panel titles and timed lengths, the resolution labels, "Free", "God Mode", and the trivia lines. Players should see readable English in all of these places. Each key's entry needs to match what the code asks for, including the trivia count, the two trivia lines, and the percent text that a parser fills in.

The writer class JOMLocalizeText builds the English table one AddStringEntry call after another. The block I am extending ends with the release candidate and version entries. The French table after it only carries font names and the drop prompt, so any key not in the English table simply has no text. The store notice, the power wheel's percent text, the leaderboard titles and the trivia component all look up keys that are missing here. That is why the trivia test used to expect an empty line, and why the store test could only compare text ids.

I will add the entries in small groups, each with a comment. The store group has purchasefailed, purchasecancelled, the declined and cancelled payment texts, free and godmode. The charge group has percent, percentsymbol, remaining and the two resolution labels. The leaderboard group has race, timed, elimination and the 3 to 20 minute lengths. The trivia group ends it. The percent entry is "%percent%%": the wheel's own parser fills the placeholder and the literal sign follows it. That parser probably should not see the trailing % as the start of another token, so I will check that with the wheel test. Four charges should show "50%".

For trivia I index by GameState's trivia id. Each trivia gets an "a" and a "b" line for the two-line panel, plus the whole sentence for TextFormatter. numtrivia is stored as the text "1", and whatever reads it has to parse it as a number. The tests should pin the second trivia line, the store titles and descriptions for cancel and decline, the "Race" title, and the "50%" charge.